When the game data directory holds a saved text pool (HeadApp.en-US.txt) with a higher TextAssetVersion than the bundled one, the app should use it and read it by the full text-pool format. We want test coverage proving this. It should check multi-line values with comments, choice lists, links to other scenes, the changed-marker suffix, and missing keys.

This is a test-only addition in LoginJobsTests. No production code changes alongside it, so I am pinning down behaviour TextParser is expected to have already. The test writes a HeadApp.en-US.txt with TextAssetVersion:99 into the GAME_DATA_DIR directory before StartProgram. A version that high should beat whatever the bundled pool carries, and I assume the loader compares versions. The file covers every format feature at once. Multi is a (*...*) block with an indented start and a "; a comment" line inside it. Choice is a pipe-separated list. Link is an @Scene.Key reference. Changed is a value with a trailing **** marker.

The assertions say Multi reads as "first line\nsecond line", with the comment dropped. Asking for "choice" in lowercase at index 1 gives "two", so key lookup should be case-insensitive. The link resolves to "linked text", and the marker is stripped to give "new text". EmptyEmailField is absent from the saved pool and should start with "missing translation". That proves the saved pool replaces the bundled one rather than merging with it. If any of these fail, the parser or loader needs a look.